The default for the right-hand vertical split in the display settings is written as a bare 0.5 in four places: the reset-to-defaults routine, the getter's starting value, the getter's out-of-range fallback, and the setter's out-of-range fallback. The other proportions use named defaults. The right one should follow the same pattern, so that its default lives in one place and cannot drift between paths.

Right now RightVerticalProportion and the reset path rely on a literal 0.5f. The getter starts from it, passes it to the registry GetValue as the fallback string, and returns to it when the parsed value falls outside MIN_PROPORTION..MAX_PROPORTION. The setter substitutes it for out-of-range input before it writes the value formatted as "{0:0.00}". The reset block right beside it already uses DEFAULT_HORIZONTAL_PROPORTION and DEFAULT_LEFT_VERTICAL_PROPORTION. The right proportion is the odd one out, and changing its default today means finding every copy of the literal. I'm adding a DEFAULT_RIGHT_VERTICAL_PROPORTION constant next to the existing defaults and using it in all four spots. This is the same approach the sibling properties take, and other parts of the project are getting the same literal-to-constant cleanup. That is better than adding a helper or changing the bounds logic.

Behaviour must stay identical, so the constant has to be 0.5f. I should check that it falls within MIN/MAX, or the fallback could itself count as out of range. A test should confirm three things: reset yields 0.5, an out-of-range stored string reads back as 0.5, and setting an out-of-range value stores "0.50". I should also look over the left and horizontal getters and setters for any leftover literals.